How far a glazing lever tilts currently depends on where on screen the press starts, not only on how far it is dragged. Levers near the top or bottom of the screen react differently to the same drag. The tilt should depend only on drag length.

In `GlazingController`, `touchDeltaDist` is computed as the current touch Y minus 1.5 times the start Y. Only the start position gets scaled, so the result shifts with the press origin. Starting at 300 and moving to 100 gives -350, which the tilt mapping turns into -35 degrees. The fix is to scale the vertical difference, `(position.y - firstPrePos.y) * 1.5f`, so the same drag gives -300. Lever B uses the same expression with `firstPrePosB`, so both must change together, or the mirrored lever falls out of step.

The scene tests drag to absolute screen Y values (100, then 90). Those only produced enough tilt under the old formula, because they depended on where `Screen(lever)` and `Screen(Stick)` landed. I'll rewrite each drag as an offset below the press point: 330 for the lever, 340 then 350 for the topping stick. That way the tests pin down drag length, not layout. The topping stick probably relies on similar delta logic, which still needs a look. The tests should show that `glazerLever` and `candyFalling` still fire and that the candy count stays at 10 after release.